The command-line host opens an experiment first and only publishes the platforms from the description files afterwards. A real host publishes an experiment's platforms while that experiment loads. Because our host does it in the wrong order, configuration stored with an experiment cannot be checked across a restart: platform triggers tied to a platform's rasters are saved, but a fresh start on the same folder has no platform to attach them to while loading. Starting the host should publish the given description files during the load, as the real host does.

Today `Start` registers the services, loads the component and calls `OpenExperiment` on the folder. `Main` then calls `host.Publish(args[0])` on the returned host. So anything the experiment restores on load that refers to a platform, such as a trigger set as a raster's `StartTrigger`, is read before "MicroAutoBox" exists. I want a test that saves triggers, recorders and duration and sample-count triggers, stops the host, starts again on the same folder and finds them all. That test cannot pass while the platforms arrive after the load.

I will let `Start` take the description files as a `params string[]`. It will publish them from inside the load itself by subscribing to the `LoadExperiment` event of the `LoadExperimentSequence` that it gets from the sequence controller. I prefer this to calling `Publish` just before `OpenExperiment`. It matches the timing the real host uses, and publishing before the open probably gets undone or lands outside the experiment; that still needs a check. The handler is removed in a `finally`, so a failed open or a later load does not publish again. With no description files the handler does nothing, so `StartedHost` can keep calling `Start` with only a folder and then `Publish`. `Main` passes `args[0]` into `Start` and stops publishing on its own. The cast of `GetSequence(SequenceTypes.LoadExperiment)` assumes that sequence type; I should confirm it.

Other things have to change too. `StartedHost` needs `WhileStopped`, so a test can run its own start/stop sessions on a shared folder. The manager's save path has to cope with a new experiment that has no stored section tree yet. The new persistence test should show that values saved in one session return in a fresh `Start(folder, "platform.xml")`.